When the item store is opened a second time, the item list sometimes does not reload for the default item type. This happens when the default type is Prop. The store should always refresh its listing on each visit, whatever the default item type is.

In ScreenUnbind I set the static ItemStoreModel.FilterByItemType to AvatarItemType.Prop. The comment says this decides what the next visit's SetActiveItemType compares against. That method probably skips the reload when the requested type matches the stored filter. So if m_defaultItemType is Prop, the next visit asks for Prop, finds Prop already stored, and does nothing. The store then shows stale contents. For any other default, the mismatch forces a reload, which is what the reset is meant to achieve.

The fix is to store a type that is guaranteed to differ from m_defaultItemType: Top when the default is Prop, and Prop otherwise. I still need to confirm that SetActiveItemType really compares this way and that m_defaultItemType is set before unbind. A test should open, close and reopen the store with Prop as the default, and check that the listing reloads. It should do the same with a non-Prop default.